Importing bars from a provider breaks when the provider's periodicity is not one we keep locally. For example, importing M1 bars when only H1 is configured goes wrong, even though H1 could be derived from them. The temporary storage used for such periodicities picks chunk lengths longer than the storage accepts. Importing should work in this case, the local periodicities should be derived correctly, and the provider-only bars should not stay in storage afterwards.

When the provider supplies a periodicity that is not in the local map, the interoperability code stores those bars only while the import runs, so the local periodicities can be derived from them. Their chunk length comes from defaultPeriodicityStorePeriods, which follows the idea that finer bars get longer chunks: Hour maps to Months3, Minutes30 to Months6, and Minute, Minutes5, Minutes15 and Tick all map to Year. A chunk period accepts a month at most, so every one of those longer entries is probably rejected when the persister is built. That means importing, say, M1 into a store that keeps only H1 cannot work. I could handle the longer periods in the storage layer instead, but a month is its real ceiling. The simpler fix is to cap every entry at Month. Day currently maps to Week, and I move it to Month as well so the whole table follows one rule. I keep the table itself and the rule that a missing interval throws in GetPersister.

The existing import/export test only runs with store.Periodicities, where M1 is kept, so this path is never exercised. I am turning it into a theory over keepMinutes. When keepMinutes is false, the local map holds only H1 with a Day storage level. The exported H1 must still equal Store.Bars(bars, Store.H1). Opening the M1 chain store at the Month level must then show no Ids, which pins down that the temporary bars are cleaned up. When keepMinutes is true, the M1 store at Day must have Ids. The M1 export check and the range checks that follow only make sense when minutes are kept, so the false case returns early.